On the BribeNoExport.aspx export page, choosing a tab page in the filter does not narrow the list of sections offered for export. Only the sections under the chosen tab should be listed. Without that, admins have to hunt through every section to export one tab's content.

The export test already checks that exporting writes the chosen sections to an XML attachment named "EasyScript - Export.xml". The page also has a tab-page filter dropdown. Selecting a tab and resubmitting probably still lists every section's checkbox rather than only that tab's children, so the filter value is ignored or applied wrongly when the list is built. The fix belongs in the page's listing code. It should take the selected filter value and limit the query to sections whose parent ID matches that tab. I prefer that over filtering the rendered output, because the same parent relation already drives how sections are created here.

For the test, I create a tab section "T" and a child section "S" parented to it. I load the page, mark the tab's option as selected in the HTML, and submit. Then I assert that the only cCheck checkbox value is the child's ID. That also proves the tab itself and the earlier sections a and b drop out of the list.